In the settings screen's preference-change handler, the local variable that holds each preference's fallback string is called `mode`. It holds a default value, not a mode. Anyone reading the handler has to work out that it is the fallback passed to `GetString`, and that the final check exists only to set the activity result when a known key was handled. The variable should be renamed so its meaning is plain. This is a readability fix only. Every preference must keep updating its summary and the matching unit or digit setting exactly as it does now.

`OnSharedPreferenceChanged` starts by setting a local string to `string.Empty` and looks up the preference for the key. It then walks an if/else-if chain over the known preference keys: horizontal, vertical and speed units, then the digit counts for distance, vertical, speed and angle. Each branch loads a string resource into that local and passes it as the fallback to `sharedPreferences.GetString`. The result becomes the preference summary, and the summary is parsed into the static setting on `HorizontalDistance`, `VerticalDistance`, `Speed` or `Angle`. At the end, if the local is not null or empty, the method calls `SetResult(Result.Ok)`.

The problem is the name. The local is called `mode`, but it never holds a mode. It is the resource-backed fallback for each key, and none of the nine branches uses it any other way. The name also makes the final check hard to read: "if mode is not empty, set OK" sounds like it depends on some state. What it actually means is "if one of the branches recognised the key". I am renaming it to `defaultValue`, which matches its role as the second argument to `GetString`.

I considered going further. I could remove the local and set a `handled` flag in each branch, or collapse the chain into a lookup table of key, resource and setter. A flag would change the rule for setting the result slightly: the OK result would no longer depend on the resource string being non-empty, only on the branch running. I do not want to change behaviour in a naming pass. A table would be a bigger restructuring with its own risks in the enum parsing. The plain rename keeps every branch, every resource ID and the final condition's logic exactly as they are.

Edge cases stay as they were. An unrecognised key leaves `defaultValue` empty, so `SetResult` is not called, which is the same as today. If a resource string were empty, the result would also not be set, again the same as today. The `Enum.Parse` and `int.Parse` calls on `pref.Summary` are unchanged, so a malformed stored value would still throw just as it does now. I am not touching that here. The `FindPreference(key)` lookup also stays as it is.

Nothing outside the method should need to change. The variable is local, so no other member or file refers to it. I only need to make sure every use inside the method is renamed: the declaration, the assignment and the `GetString` argument in each of the nine branches, plus the final `IsNullOrEmpty` check. A missed occurrence would simply fail to compile, so it would be caught at once.

Since behaviour is meant to be identical, a test should confirm that. For each known key, the summary should become the stored value, or the resource default when nothing is stored. The matching static setting should be updated, and the activity result should be set to OK. For a key outside the chain, neither the result nor any setting should change. If there are existing tests around this handler, they should pass without edits. That is the main evidence that the rename is purely cosmetic.